The purchase catalogs report still depends on the old Solmelio report infrastructure. It reads its SQL script and Crystal template through the Solmelio asset manager, and it checks grouping against the Solmelio `GroupBy` enum. The other Crystal reports are being moved to the Dyna report infrastructure, so this one needs to follow. It should keep loading the same template files and keep treating only supplier grouping as grouped. That way it is not left depending on the old infrastructure.

Right now the model's constructor sets the boolean `GroupBy` to true only when the incoming grouping equals `ERP.Core.SolmelioReports.PurchaseCatalogsReport.GroupBy.SUPPLIER`. Every other grouping gives false. `GetCommandText` and the export method build their paths from `SolmelioAssetsManager.GetClientCrystalTemplatesPath()` plus `\PurchaseCatalogsReport\PurchaseCatalogsReport.sql` and `\PurchaseCatalogsReport\PurchaseCatalogsReportCrystal.rpt`. The other reports (rebates, WMS, aging, pallet movements, shipped and more) are switching to `DynaAssetsManager`, and their enums are moving under `ERP.Core.DynaReports.*`. This report has to do the same.

I'll import `ERP.Core.DynaReports.PurchaseCatalogsReport` and compare against `ERP.Core.DynaReports.PurchaseCatalogsReport.GroupBy.SUPPLIER`, fully qualified. This class still lives in `ERP.Core.SolmelioReports.PurchaseCatalogsReport`, so a bare `GroupBy` could resolve to the wrong type or be ambiguous with the property of the same name. The constructor's `groupBy` parameter type, and the callers that pass it, still need a look. If it is still the Solmelio enum, the comparison won't compile, so it probably has to become the Dyna enum too.

Both asset calls move to `DynaAssetsManager`. The relative file names stay exactly as they are, so the same templates must still be found. The "SET @X = NULL" replacement logic is untouched. A test should check that SUPPLIER maps to true and every other value maps to false. It should also check that the command text still loads from the expected template folder.